TRTips, NBAchievement and TRTutorial each save their sets of enum values as a comma list of numbers, and each writes its own split/parse and join loop. The copies should be replaced by one shared conversion, so the save format is defined once and behaves the same for all three.

TRTips.FromBlock clears _shown, splits the block on commas with empty entries removed, and casts each int.Parse result to TRTip. ToBlock walks _shown, turns each value into its int string and joins with commas. NBAchievement does the same for TRAchievementType, and TRTutorial does the same over its bool array. I am adding a generic pair to NBUtils, enumsStr and enumsFromStr, constrained to Enum, and using Convert.ToInt32 and Enum.ToObject so it works for any enum. TRTips then builds a new HashSet from the parsed list instead of clearing and refilling, and no longer needs `using System`.

The format has to stay the same so that existing saves still load: numbers only, with commas between them. An empty block must give an empty set, which RemoveEmptyEntries provides. TRTutorial still only sets entries to true, so loading never takes progress back. A test should round-trip a set through ToBlock and FromBlock, and should also check that an empty string loads as an empty set.